The status and skill logic code is hard to read because many locals have throwaway names like `t`, `num`, `str`, `arr`, `item`, `component` and `event2`. The reader has to trace each one back to work out what it holds: a stack-and-skill pair, a summed extra combo count, a combo attack entry, a passive skill ID, or how many buffs are still missing. I want these locals to have names that say what they hold, so the parsing and counting logic reads clearly at a glance. Gameplay behaviour must stay exactly the same.

The logic here is easy to misread. In the skill dictionary setup, each `skillsArr` entry is split on '#', and the parts go into `skillDic` as a stack number key and a skill string value. The local holding the split result is called `t`. The method that sums `Paramet2` across matching events accumulates into `num` and returns it. The combo attack lookup splits `Paramet3` on '|' into `arr`, then picks `arr[count]` into `str`, which starts as "0#0". The passive skill scan loops over `item` in `arr`. Two status-adding branches compute `num = count - status_Res.m_AddBufferCount` and count it down, calling `AddStatusToChar` once per step. None of these names says what the value means.

The goal is readability only. Each name should describe its content. `stackAndSkill` holds the split pair. `extraComboCount` holds the summed extra hits. `comboAttackEntries` and `comboAttack` hold the per-hit "attack#percent" list and the selected entry. `passiveSkillIDs` and `passiveSkillID` hold the equipment's passive skill list and one ID from it. `missingCount` holds how many more stacks of the status still need to be added. The related status-time code in the other file gets the same treatment, with `component` becoming `launcherModel` and `event2` becoming `funcEvent`. This keeps the naming style consistent across the logic files.

I am choosing plain local renames over anything bigger. For example, I could pull the repeated "add missing stacks" loop, which appears twice, into a helper, or rewrite the count-down `for` loop. Either would widen the change and risk altering behaviour in code with no clear test coverage. A rename is mechanical and easy to review, and the existing comments already explain the data formats. They stay as they are and now read more naturally next to the new names.

Edge cases matter only in that none of them may shift. The default "0#0" return, both on an empty list and when `comboAttackEntries.Length > count` fails, has to stay as it is. The rule that later matching events overwrite earlier ones has to stay. So does returning from the first passive skill that has `CharStatusIDs`. The loop that adds stacks should still run only while `missingCount > 0`. I need to check that no renamed identifier shadows a field or another local in the same scope. In particular, `missingCount` appears in two separate methods, and `extraComboCount` must not collide with anything in its method. Since these are all method locals, no callers outside the file should need changes.

The other file changes alongside this one in the same spirit. Its renames are independent, and nothing here depends on them. I still want both files done together so the naming is uniform.

Tests should pin down that behaviour is unchanged. Useful checks include: the extra combo count is the sum of parseable `Paramet2` values for the matching skill ID; the combo attack lookup returns "0#0" on an empty list and on an out-of-range count, and the indexed entry otherwise; and the status-adding branches call `AddStatusToChar` exactly `count - m_AddBufferCount` times when that difference is positive, and not at all otherwise. If these pass before and after, the rename is safe to land.